The OptTT options form, like several other forms in this project, is hard to read and maintain. Its methods are full of GC.KeepAlive(this) calls that do nothing useful in ordinary form methods. The file turns off every compiler warning at the top and imports namespaces it never uses. Local variables have meaningless names like num, num2, text, value and obj. One cell-selection check compares Selected.ToString() with "True" when it could test the bool directly. The goal is to clean this up so the code reads like something written by hand, with no change to what the form does.

Right now OptTT's helper methods work like this. CountChecked walks RetPri rows up to RowCount - 1 and counts the cells whose formatted value is "true" or "True". DGV_DeSelect clears every selected cell in a grid. The two row-lookup methods return the index whose formatted cell text matches s_Name. Nearly every one of these methods, and several of the event handlers, calls GC.KeepAlive(this) just before it returns, sometimes inside the early return of a loop. The locals have names like num, num2, num3, num4 and num5, which tell you nothing about which one is the row bound, the column bound or the counter.

GC.KeepAlive(this) only matters when an object could be collected while native code is still using it. An instance method on a live WinForms Form doesn't have that problem, because the form is held by the application's open forms and its handle. These calls are noise, so I'm removing every one of them. The #pragma warning disable at the top hides warnings we'd actually want to see. The System.Resources, System.Runtime.CompilerServices and System.Runtime.Versioning imports look unused in this partial class file, and probably in the other OptTT partial file too. I'll drop them in both and let the build confirm that nothing needed them.

For naming I'll follow the prefix style the file already uses, like s_Name: iRows, iCols, i, j, iN_Checked, s_Val, s_Msg, s_StartPath, str_Name, and hf for the Help_Form. I'm keeping the do/while loops guarded by the 0 < count check instead of turning them into for loops. That keeps the bounds exactly as they are, including the RowCount - 1 upper limit in CountChecked, which skips the new-row placeholder. The only logic change is in DGV_DeSelect, where I test Cells[j].Selected directly instead of comparing its ToString() with "True". Selected is a bool, so the two checks are equivalent. I'm not touching the "true"/"True" string comparison in CountChecked, because that reads FormattedValue and isn't a bool property.

A few edge cases matter. The early returns in the lookup loops must still return j once the KeepAlive calls are gone. The empty-grid paths still skip the loop, so CountChecked returns 0 and DGV_DeSelect does nothing. OptTT_FormClosing still hides the form and cancels the close. The load-defaults confirmation still treats any answer other than No as consent. The help button still builds the path from Application.StartupPath plus "\\" plus the RTF file name, and LoadFile still throws if that file is missing. That's unchanged behaviour, so I'm leaving it alone here.

This is part of a wider cleanup. Color_Form, Rep_Form, RPS_Wnd, Strata and other files get the same treatment: the KeepAlive calls go, and so do the unused imports, including System.Runtime.ExceptionServices and System.Data.SqlClient. The [HandleProcessCorruptedStateExceptions] attributes on Dispose overrides also go. They have no effect on modern runtimes, and the Dispose bodies don't depend on them. In Rep_Form, the inverted if/else blocks that only existed to call KeepAlive collapse into a single positive check on DialogResult.OK. After the edits I need to check that the project builds cleanly with warnings turned back on.

Tests should pin down that behaviour hasn't changed. CountChecked should return the right count when a mix of rows is checked and unchecked, and 0 when only the placeholder row exists. DGV_DeSelect should leave no cell selected in a grid where several cells started out selected. Each row-lookup method should return the first matching index.